The test helper that builds a test installer (the setup executable with a payload appended) cannot produce a deliberately broken payload, one whose declared size is wrong. So the test for a truncated or oversized payload builds its installer by hand. It reads the setup bytes itself, concatenates the payload, and writes the file, repeating what the helper already does. This leaves two code paths that can drift apart. It also drags in LINQ only for that one test. I want every test installer, broken ones included, to be built the same way through the shared helper, so the tests stay short and consistent.

Today `TestPayload.Pack` takes a directory and a params array of name/data tuples. It writes a GUID-named copy of `SetupExe` and appends whatever `Build(setup.Length, entries)` returns. `Build` already accepts a `sizeExtra` argument, but `Pack` never passes it. The test that expects `Setup.Install` to throw `InvalidDataException` therefore cannot use `Pack`. Instead it reads `SetupExe`, calls `Build` with `sizeExtra: 100`, joins the two with `Concat`/`ToArray`, and writes the result to its own path. That is the only reason the test file imports `System.Linq`.

The cleanest fix is to let `Pack` forward an optional `sizeExtra` to `Build`, defaulting to 0 so ordinary callers keep producing valid payloads. A C# params array must be the last parameter and cannot sit before an optional one. So the entries parameter becomes a plain array, and callers write `new[] { ... }` explicitly. I could keep params and add a second overload that takes sizeExtra instead. But two overloads for one helper is more surface than the few call sites justify, and explicit arrays read fine. The tuple element types stay `(string, byte[])`, so `new[]` infers the right array type without annotation.

This forces every existing `Pack` call to change. In this file, `InstallSilently` and the update test switch to passing `new[] { ... }`. The truncated-payload test collapses to a single `Pack` call with `sizeExtra: 100`, and the `System.Linq` import goes away since nothing else here needs it. Other test files probably call `Pack` with loose tuples too, and those still need a look. The file name changes from "kurz.exe" to the GUID-based name `Pack` generates, which should not matter because the test only hands the path to `Payload.TryRead`.

Behaviour of the tests should be unchanged. The broken-payload test must still see `Setup.Install` throw `InvalidDataException` and must leave the pre-written "MZ alt" target in place as before. The silent-install and update tests must still read the release info and update marker exactly as they do now. Since `sizeExtra` defaults to 0, `Pack` without it has to produce byte-identical output to the old helper.